The main window's list-view helpers (the combo-box and text-box parameter tables) still expect the old HDSCOb<IPParameter> collection type. The rest of the window now keeps its IP parameter lists as GARLATIXOb<IPParameter>, so the helpers no longer match the data they are given. The code also still imports NVelocity and the Windows API Code Pack even though this part of the window does not use them. The parameter tables should build and display from the current collection type, and the project should stop depending on those two libraries.

Four private helpers build ListViews for parameter tables: AddTBComboBoxListView, the two AddComboBoxListView overloads and AddTextBoxListView. Each takes its item source as HDSCOb<IPParameter> lvSrc. Elsewhere in MainWindow the IP configuration collections, such as dabMCUIPConfigOb, are declared as GARLATIXOb<IPParameter>. Passing those collections into the helpers is probably a type mismatch, and that mismatch is the real cause. I could add an alias or extra overloads that accept HDSCOb. That would keep two names for one concept alive, so I will change the parameter type in all four signatures. I expect the method bodies only use lvSrc as an items source. I still need to check that nothing in them relies on members specific to HDSCOb, and I need to search the whole project for other uses of HDSCOb.

The NVelocity and Microsoft.WindowsAPICodePack.Dialogs usings in this file are dead, so I will drop them. The same cleanup has to happen in every other MainWindow partial and related file. I must confirm there are no remaining calls to VelocityEngine, VelocityContext or CommonOpenFileDialog, and that folder and file pickers use Microsoft.Win32 instead. Only then can the package references be removed. The configuration save path is moving toward NPOI for an Excel export that reuses the XML content, so that reference needs to be present.

A test should pin down three things. The project must build with NVelocity and the Code Pack removed. Each helper must fill its ListView from a GARLATIXOb<IPParameter> with the same rows and bindings as before. No reference to HDSCOb may remain.